The generated schema classes no longer build against the shared XmlLib. They still use old member names: XmlType.StringEnumeration for enum attributes, the plain required/optional usage values, and a lowercase hexBinary union member. The library now names these differently. The schema code needs to compile again without changing any runtime behaviour.

The constructor of XmlAttribn141_StartupModeEnum passes XmlType.StringEnumeration to its base. The sibling enum attributes do the same: SetValueModeEnum and SetValueChangeEnum pass StringEnumeration, and ProgressTextEnum passes a class-specific XmlType.XmlLib_XmlAttribProgressTextEnum. The library's enums now use prefixed names. XmlType has xtEnumeration, and XmlElementUsage has xuRequired and xuOptional. The old identifiers no longer resolve, so every generated class that refers to them fails to compile. The fix is to rename in place, pointing each reference at the matching new member. I am not adding compatibility aliases to the library. That would keep two spellings alive in the library.

The ProgressText case needs a closer look. It moves from its own XmlType value to the generic xtEnumeration. I should check that nothing in XmlLib branched on that specific value. The other edits are the usage renames and UnionType.hexBinary becoming HexBinary. There are more files with these references, so a full build is the real check. A test should confirm that the default-value handling stays the same. For StartupMode, an empty default should still leave STARTUP_MODE_VALUE, and parsing a non-empty default should still work. It should also confirm that assigning Value still switches the union to hex.